The status enumerations and the code that uses them have drifted apart. Run-summary and run-history code refers to EStatus members such as TimeOut, Difference, NotApplicable and InProcess, and to RunStatus members like NotRun, Stopped, IN_PROGRESS and FAILED. Those names no longer match how the statuses are defined. The solution should build again, with every stored status, roll-up and difference flag meaning exactly what it meant before.

In this file the data layer counts results for the summary columns V_TOTAL_TC, V_SUCCESS_TC and the rest. It counts timed-out cases by comparing each result's Status with EStatus.TimeOut. The roll-up sets the run's overall status to TimeOut when a run has no errors and no failures but at least one timeout. Further down, a run's Differences field gets EStatus.Difference in the fallback branch. These references point at member names the enum now spells differently (TimedOut, Differences_Found), so I'm doing a straight rename and not adding compatibility aliases. Aliases would keep two names for one value and let the drift come back.

The other data files have the same counting and roll-up blocks, and they need the same TimedOut rename. That includes NotApplicable becoming NA. The view models also use RunStatus names that need to follow the new casing and wording. I want the numeric values unchanged, because code elsewhere casts stored integers straight to EStatus (PAGE_ACCESS, for example). Whether persisted rows still decode correctly depends on the enum declaration, and that still needs a look. A test should check the roll-up precedence for a run that has only timeouts among its non-passing cases, and that the timeout count written to the database is the same as before.